The item tests never exercise the merchant shop. Buying a single item, buying a chosen quantity, selling from the inventory and buying the sold item back all have no play-through coverage. A regression in pricing, stock handling or the buyback list would go unnoticed until someone played the game by hand. I want a test that walks up to the friendly merchant and opens the shop through the real dialog flow. It should then buy and sell a Health Potion and check the potion count and the player's currency after each step. It also needs to confirm that a sold item can be bought back.

The item tests today cover things like the mirror (`_mirror._isOpen`) and finish with `Dump()`, but nothing drives the shop. To reach `ShopkeepManager` the way a player does, I have to find the `DialogTrigger` whose parent has a `FriendlyNPCBehavior`. Then I place the player beside it, hold the interact key until `DialogManager._current._isDialogEnabled`, and step through the intro by pressing interact until `_selectionButtons` is populated. The first choice is "Let me see your wares." I invoke its onClick rather than clicking it, and then wait for `_shop._isOpen` with two list entries.

For the purchase path I right-click the Health Potion listing and invoke `_purchaseButton`. Starting from 200 currency, I expect 2 potions and 185 currency afterwards, so the player probably begins with one potion. The quantity path goes through `_purchaseQuantityButton`. That opens the quantity prompt on `TabMenu._current._itemCell`; I set `_quantityInputField` to "3" and confirm. That should give 5 potions and 140 currency. I assert `_itemCell_quantityPromptElement.isEnabled` first so that a missing prompt fails with a clear message rather than a null reference. The quantity prompt lives under the tab menu, so the scene builder's `_tabMenu` object probably needs a `Canvas` alongside `TabMenu` for those UI elements to work. I am adding it there.

Selling starts from the inventory side. I right-click the potion entry and expect `_sellPromptWindowElement` to be enabled, then invoke `_sellQuantityOneButton`. I don't hard-code the sell price. I only assert that currency rises above 140 and that the count drops to 4, because the sell value formula is more likely to change than the buy price, and the point of the test is the flow. The buyback listing may not appear in the same frame, so I poll `_listDataEntries` for an entry with `_isbuybackItem` inside `Play.Until`, with a frame limit. Then I buy it and assert the count returns to 5 and the currency drops below the post-sale amount.

There are timing edge cases. The dialog text needs frames to type out, which is why the choice loop presses interact in steps up to a cap. The inventory entries may need a few frames to refresh after purchases, which is why I wait 20 frames before selling. I use small fixed frame waits after each button so that inventory updates land before I assert. I use a helper that sums `_quantity` across every held stack named "Health Potion", so the count is right whether the potions stack or are split across slots.

The test should pin down exact counts (2, 5, 4, 5) and exact buy-side currency (185, 140). For the sale and buyback it should pin down only the direction of the currency change.